The event sink methods in the FXCTLLib namespace that forward events to their delegates carry redundant return statements. These are the WriteOptions, SetZKoordinate, SetYKoordinate, SetXKoordinate and WriteText handlers. Each one returns right after invoking the delegate and again at the end of a void method. The extra exits add noise and draw warnings from style checkers. They also make these small forwarding methods harder to read. The handlers should be tidied up while doing exactly what they do now.

Each of these sink methods checks whether its delegate field is non-null, such as m_FX6ev_WriteOptionsDelegate or m_FX6ev_SetXKoordinateDelegate. If it is, the method invokes the delegate with the single argument it received, then hits a bare return inside the if block. There is another bare return at the end of the method. Both returns sit where the void method would end anyway, so neither changes control flow. Dropping them leaves a plain guard-and-invoke with identical behaviour. I keep the existing null checks as they are and do not fold them into a null-conditional Invoke. That would be a larger stylistic shift and might not fit the language version the project targets. I want this change to stay purely subtractive.

The same pattern repeats across the five handlers in the hunks I'm touching: WriteOptions, SetZKoordinate, SetYKoordinate, SetXKoordinate and WriteText. Other handlers in the file probably follow the same template and are worth a look for consistency. I should not assume they share it without checking. There are no edge cases, since null and non-null delegates behave as before. A test, if any, should confirm two things. Each handler invokes its assigned delegate exactly once with the passed argument. Each handler does nothing and does not throw when the delegate is null.